The trade process manager page's code-behind is hard to read and maintain. Local variables carry the `m_` prefix, which by our convention marks fields, so locals and fields look alike. Some names are misleading: a deleted-row key is called a "change" key, and formula or check-type keys are called `panKey`. There are redundant `(object)` casts, a throwaway temporary, a misspelled comment ("automooatically"), and a summary that calls the update method an "add". I want this cleaned up with no change in behaviour, so the next person can read the validation, status-check and formula handling without tripping over naming.

The file mixes naming styles in a way that misleads. In the process-state flag check, the save handler, and the status-check add, change and delete handlers, locals such as `m_bInitProcessState`, `m_LicenseType`, `m_Result` and `m_ProcessStateStatusCheck` look like members. Real fields like `m_TradeProcessState`, `m_PROCESSMANAGER_TREE_ID` and `m_ApProcessStateColl` sit right beside them, so at a glance you can't tell what is page state and what is method-scoped. I want locals to follow the prefix style the rest of the file already uses: `b` for bools, `i` for ints, `o` for objects, or plain camelCase for the component interfaces.

Some names are simply wrong. In `OnTradeStatusCheckDelete` the key pulled from `gTempGrid.DeletedKeys[0]` is called `iChgKey`, though it is the deleted row's key and feeds both `ProcessStateStatusCheckKey` and `RemoveByKey`. I'll call it `iDeletedKey`. In the formula selection handler, `panKey` becomes `formulaKey`, because it ends up as `CheckFormula.HandlerKey` or `NextStateFormula.HandlerKey`. In the check-type handler the same name becomes `checkTypeKey`. In `OnTradeStatusCheckChange`, `m_NewProcessStateStatusCheck` is not new at all; it is fetched from `CompList` and loaded by key, so `processStateStatusCheck` fits better.

Several `(object)` casts do nothing. `GetControlValue(...)`, `gGridState.SelectedKey` and `Cells["dispName"].Value` are probably already typed as object, and `ToString()` works on any reference anyway. The explicit boxing in `paramArray[0] = (object) Boolean.Parse("true")` and on the license-type key is implicit when storing into an `object[]`. Dropping these casts does not change null behaviour. A null still throws at `ToString()` exactly as before, and I am not adding null guards here, since that would be a behaviour change and belongs in its own piece of work. The same goes for the `IsSuccess`/`NoDataFound` comparisons and the `key > 1` checks: I leave their logic exactly as it is.

A couple of small simplifications fall out naturally. In the flag check, `m_componentCollection` exists only to be enumerated, so I can iterate `oLicenseType.LicenseProcessStates` directly. That is one property read either way, so the semantics stay the same. In the formula lookup, `sValue` is assigned and immediately copied into `sFormula`, so I write straight into `sFormula` and remove the declaration. I'll also fix the two "automooatically" comments in `AddGridRows` and `UpdateGridRows`, and correct the `UpdateGridRows` summary, which currently says it adds rows.

The renames are confined to method bodies, and no public signature changes. `CheckProcessStateFlags`, `OnTradeStatusCheckAdd`, `OnTradeStatusCheckChange` and `OnTradeStatusCheckDelete` keep their names and parameters. Nothing outside this file should need to change. Still, I need to make sure each rename is complete within its scope. A leftover `m_Result` would fail to compile, which is easy to catch. The riskier case is the new name `oResult` colliding with something already in scope, such as a field. The save handler also declares `result` next to `oResult`, and I must keep those two distinct rather than merge them.

Since behaviour should be identical, the useful checks are regression ones. Setting both the initial and completed milestone flags on a second process state of a license type should still show the "already has" messages. Deleting a status check should still remove the matching key from `ProcessStateStatusChecks` and roll back on failure. Picking a formula from the grid should still set `HandlerKey` and show `dispName`. Saving with an invalid status code should still set the validation message on `ebLicenseStatus`.